The exporter type behind the CTB SDK slice format has an opaque, meaningless name, and so do two of its fields: the number of bottom layers and the image height in pixels. Anyone reading or changing the layer-settings writer has to guess what these stand for from how they are used, which makes bottom-layer handling and slice-image sizing easy to get wrong. The type and those two fields should have descriptive names wherever they are used. File opening, export, and how each layer is written and rendered must stay exactly as they are now.

Right now every method in LayerSettings casts the exporter to `ajr` and reads fields with names like `acwg`, `acxd` and `acxf`. WriteHeader calls `pnt()` to get a reader and WriteBody calls `pns()` to get a writer. WriteBody fills an `FCtbLayerData` with the first set of lift, drop and rest values. When `GetIndex() < acxd` it replaces them with the second set. GetSliceImage expands the parallel run lists into an image, passing `acxe` and `acxf` as the two dimensions to `PixelConverter.ExpandRunsWithCounts`. Nothing about `ajr` says it is the CTB SDK file type. That is only clear from the factory in Annotation, which builds it when the version read from the file is above 2 or when `machine.SliceFormatId == SliceFormat.CTBSdk`.

The names are the whole problem. The existing comment has to explain that layers below `acxd` use the bottom values, because the name says nothing. For `acxf` you have to know the argument order of ExpandRunsWithCounts to see that it is the vertical resolution. I'll rename the type to `CtbSdkFile`, `acxd` to `bottomLayerCount` and `acxf` to `resolutionY`. I picked these because their meaning follows directly from the code. One is compared against the layer index to pick bottom settings. The other is the second image dimension.

I could instead add well-named wrapper properties or a type alias and leave the old members alone. That would leave two names for the same thing, and the old names would keep showing up in new code. A straight rename is cheap here because the compiler finds every reference. I'm keeping the scope narrow on purpose. The many lift, drop and rest fields (`acwe` through `acxb`, `pks`, `pkt`, `pkr`) and the reader and writer accessors stay as they are for now. Pairing each of them with its physical meaning needs more care than a mechanical rename. `acxe` also stays, and the GetSliceImage summary will read "acxe by resolutionY".

Everything else that touches these names has to change with them. In Annotation that means both constructor calls: the path-only one used when opening a file, and the one taking machine, profile, preview, layer count and layer height. The comment there that says a version above 2 gives `ajr` changes too. Other files probably also reference the type or the two renamed fields, perhaps the class definition itself, other writers and UI code. I still need to search the project for those, and a build will point out anything I miss. I also need to check for any place that reaches these names by string, such as reflection or serialization keys, because the compiler would not catch that.

Behaviour has to be unchanged. The bottom-layer test stays a strict less-than. A layer whose index equals the bottom count still gets the normal values, and only indices below it get the second set. The casts still throw if something other than this exporter type is passed in, just as they do now. StoreImage still discards its cast result and fills ImageLengths and ImageColors from `GroupRuns`, with lengths in Item1 and colors in Item2.

A test should cover the bottom-layer boundary. Layers with index below `bottomLayerCount` should get the second set of lift height, speeds and rest times. The layer at exactly that index should get the first set. GetSliceImage should produce an `acxe` by `resolutionY` image, and running StoreImage and then GetSliceImage should return the same bytes. A file whose second 32-bit value is above 2 should open as `CtbSdkFile`, and a value of 2 or less should open as `PrintJobFile`.